When a page sets more than one cookie in a single response, the in-process test host keeps only the last Set-Cookie header, because each one overwrites the previous. Tests that need every cookie a response sets then see the wrong state. All of them should be kept.

The test host's worker request stores response headers in a dictionary keyed by name. SendKnownResponseHeader and SendUnknownResponseHeader both assign Headers[name] = value, so a second header with the same name replaces the first. For most headers that is harmless. But a response may legitimately carry several Set-Cookie headers, and in that case only the last survives. Anything a test reads from Headers["Set-Cookie"], such as a sign-in cookie, may then be missing.

I'll route the known-header path through the unknown-header path so there is one place that decides how to store a header. For Set-Cookie, when a value already exists, I'll append the new one after a newline, giving one cookie per line. Every other header keeps its overwrite behaviour. A list-valued dictionary would be cleaner, but it would change the type every caller reads. Callers that parse Set-Cookie probably still need checking for whether they split on newlines. A test should pin down that a response setting two cookies exposes both.